Importing a stored quote into the manual mask sometimes throws and aborts the whole ticket load. It happens in two cases. One is when the DocProdDisplayStoredQuote response carries no ExtendedQuoteInformation block. The other is when the fare construction text has no "END" marker. Neither case should be fatal. A quote without extended info should still be checked for group tour or bulk ticket indicators. A fare calculation without "END" should be kept whole, not cause a crash. Agents need these tickets to load instead of failing on data that is legitimately incomplete.

Right now the IT/BT fare type detection reads ExtendedQuoteInformation.FareIT and ExtendedQuoteInformation.FareBT straight away. It only null-checks the string values, not the ExtendedQuoteInformation object that holds them. If the host response leaves that element out, the first condition throws a NullReferenceException. The GroupTour and BulkTicket alternatives in the same condition never get evaluated. I want the extended info check to simply count as false when the object is missing. Then the GroupTour or BulkTicket checks can still decide the fare type. So I'll add a null guard on ExtendedQuoteInformation at the front of both the IT and BT conditions. The && and || short-circuiting keeps the rest of the logic unchanged.

The second crash comes from how fare calculation strings are trimmed. In the IT and BT branches, FareCalcIT is set by calling fareCalc.Remove(fareCalc.IndexOf("END")). When "END" is absent, IndexOf returns -1, and Remove with a negative start index throws ArgumentOutOfRangeException. The same thing happens further down, where fareCalcStr is built from fareConstruction before it is assigned to ticket.FareCalc. In all three places I'll check that IndexOf is at least 0 before removing. Otherwise I'll keep the full string. Keeping the whole string seems more useful than leaving the field empty, because the agent still sees the fare calc and can edit it.

I'm choosing inline guards over a shared helper because there are only three call sites and they all use the same expression. A helper would still be reasonable if more of these show up. Edge cases: "END" at index 0 gives an empty string, which is the same as today's behaviour. The IT/BT branches already skip null or empty fareCalc through String.IsNullOrEmpty. The lower site calls fareConstruction.IndexOf with no such guard, so a null fareConstruction would still throw there. Whether it can ever be null needs a look at the surrounding code. ROERegex and ENDXFRegex run on the same string and just return empty values when nothing matches, so they need no change.

Tests should cover four cases. A stored quote with null ExtendedQuoteInformation and a GroupTour present should give FareTypeStr "IT". The same with BulkTicket should give "BT". A quote with neither and no extended info should pass through without an exception. And a fare construction lacking "END" should come through unchanged in both FareCalcIT and FareCalc, while strings that contain "END" are still cut at that point.